The inventory management screen saves its period parameters backwards. The start year and month are read from the end-date picker, and the end year and month are read from the start-date picker. Any calculation run afterwards therefore works over a reversed period. Saved parameters should match what the user picked: start from the start picker, end from the end picker, and the H010 reference still taken from the end date.

The screen should also use the RFDInvCalculo calculation class for all of its operations instead of the TORROREX one. These operations are loading the grid, finding the previous H010, saving, calculating, deleting, reopening and removing H010.

When the user saves parameters, the handler builds AnoIni and MesIni by formatting txtFIN.Value with "yyyy" and "MM". It builds AnoFim and MesFim from txtINI.Value. It then passes AnoIni, MesIni, AnoFim and MesFim in that order to SalvarParametros. AnoH010 and MesH010 also come from txtFIN. So the end date feeds both the period start and the H010 reference, and the start date feeds the period end. This looks like a copy slip: the variable names say what was meant and the picker names are simply crossed.

The fix I want is to read each variable from the picker its name refers to: AnoIni and MesIni from txtINI, AnoFim and MesFim from txtFIN. I could instead reorder the arguments in the SalvarParametros call. That would leave variables whose names lie about their contents, and the next person would trip over it again. Correcting the source keeps the call site untouched and the names honest.

I leave AnoH010 and MesH010 on txtFIN. The H010 inventory reference belongs to the end of the period, and that part is already right.

On edge cases: when both pickers fall in the same month, the old and new code save the same values, so nobody would have noticed there. The difference only shows across months or years. There is an earlier Exit Sub just above these assignments. If it compares the two dates, it already assumes txtINI is the start, and that agrees with the corrected reading. I still need a look at what exactly it checks. The "MM" format keeps months as two digits either way.

The second part of the work is the calculation class. Every place this form creates a TORROREXInvCalculo should create an RFDInvCalculo instead. There are eight such places:
- the opening lookup through BuscaH010Anterior
- PopulaGrid on refresh
- SalvarParametros
- ExecutarCalculo
- BuscaUltimaCompetenciaFechada when locking the start date
- ExcluirCalculo
- AlterarStatusFechamento with "A"
- ExcluirH010

I should switch all of them together so the form never mixes implementations. RFDInvCalculo probably exposes the same methods with the same signatures, including the ByRef string outputs for AnoMesAbertoInicial and AnoMesAberto and the Boolean returns that drive the "Processamento Interrompido" messages. I need to confirm that before relying on it.

Elsewhere in the project another form switches a class prefix too, in the opposite direction: it moves a Gia call to the TORROREX class. So I won't treat this as a blanket rename. I'll make sure this form's references are the intended ones, keep the form's own name, and check whether any other code still expects TORROREXInvCalculo behaviour from this screen.

A test should pick a start in one month and year and an end in a later one, save, and check the stored parameters. The start year and month must equal the start picker, the end year and month must equal the end picker, and H010 must follow the end picker. A same-month case guards against regressions. A smoke test of refresh, calculate, delete, reopen and remove-H010 against RFDInvCalculo should confirm the grid still fills, and that failures still produce the interruption message and successes do not.